The data-loading tests in DataTests break against the current shipped tables because the index scheme has changed. Heroes, character resource indices and card indices now use wider encoded numbers: hero 100101 maps to character resource 1001, the starter character is resource 101, and cards look like 10101 or 10303. The starter character now ships with cards of three grades instead of one card plus a promotion. The tests should check the tables as they now ship, so that they catch real regressions instead of failing on stale indices.

The tests look up entries by small hard-coded indices. They fetch hero 101 and expect ResIdx 1001. They expect two cards for character resource 1, described as the starter card and its promotion. They convert the grade of card 3 and expect "A". They compare the costume of card 1 against FindDefaultFromCharResIdxnGrade(1, 1, 1), and in the second test they assert GetCharInfoByResIdx(1) is non-null. With the shipped data re-indexed, those keys probably no longer exist or point at different rows. The assertions fail for reasons that have nothing to do with TableMGR's lookup logic.

I plan to keep every assertion's intent and swap the keys for ones that exist in the current data. Hero 100101 should still resolve to ResIdx 1001. The starter character is resource 101, and it now has three cards, one per grade, so the expected count moves from 2 to 3 and the comment should say so. Card 10303 is presumably the third card under the new encoding, and its grade should still convert to "A". The costume check uses card 10101 against the default costume for resource 101 with the same trailing arguments, 1 and 1. The attendance-plus-character test just needs GetCharInfoByResIdx(101).

The slot, system-info and grade-converter assertions that don't depend on these indices stay as they are. I'm not touching TableMGR itself. The failures come from the test fixtures going stale, not from lookup behaviour. Before finalising I'll check the shipped CSVs to confirm that 10303 really is grade A and that resource 101 has exactly three card rows.